LegacyBuffer corrupts strings that contain non-ASCII characters. Adding "Zürich" and reading it back does not return the same text, and the reads that follow go out of step. Strings with accented characters must round-trip exactly through the 4-byte, 256 and 64K string forms. The length limits should also be checked against what is actually written.

Today the string writers put s.Length, a count of chars, into the prefix. They then append Encoding.Default.GetBytes(s). Get(out string) reads that prefix as a byte count. When a char encodes to more than one byte, as "ü" or "è" can, the reader takes too few bytes. It then starts the next field in the middle of the string. The old comment on Add(string) already admits the two sides agree only for one-byte chars. I'll fix the writer rather than the reader. I encode once, write b.Length as the prefix, then append the same array. The reader's byte-count contract and the existing wire format for ASCII data stay as they are. AddString256 and AddString64K then need their 255 and 65535 checks to apply to the byte length. Their exception texts should say "bytes" instead of "chars".

The round-trip test should use non-ASCII values in the plain string form and in the 256 form. "Zürich" and "Genève" work. The test keeps the empty 64K string and a trailing byte, so it proves every following field still lines up and Eof is true at the end. A case near the 255-byte boundary with multi-byte chars is probably worth adding too. Other tests that relied on mismatched lengths, such as error-text assertions, probably need tightening to exact messages.